In the garage, a paint or wheel the player picks does not always stay on the truck: after choosing one and pressing Play, the truck can be back on its earlier look. The garage tests also need to complete a real-money car purchase in a way the scripted example runner still accepts.

When a paint or wheel is applied, Garage sets only nowpaint or nowwheel on the current car, dump or loader. The temppaint and tempwheel fields keep the old value. Probably something on the way out, such as PlayButton, restores the look from the temp fields, so the choice is lost. The fix is to assign the temp field together with the now field in each CarType branch of both the paint and wheel switches. Patching the Play path instead would leave the temp values stale anywhere else they are read. To pin this down, the paint test clicks PaintShop4, then PlayButton, and asserts that Truck1's nowpaint.Key is "Paint4".

The example runner now refuses the message form of purchase-completion names such as BuySucceeded. It prints a refusal instead of running them. So "click Garage BuySucceeded" no longer finishes the real-money car buy in the truck test. I keep the two clicks as steps, then call BuySucceeded on the Garage component found through Example.Find. The existing checks stay as they are: Truck2 unlocked, a single "Sound: Buy" log line, and the CarLock part empty.